When saving a HikVision camera row fails, the error is only logged. The user sees nothing, and the row and its in-memory entity keep the unsaved edits as if they were stored. A failed save should tell the user and put the stored camera back in place.

Today UpdateEntity copies the row at rowTag into the entry in baseEntityInfos and saves it on the server. If anything throws, the catch only calls RILCommonDebug.ErrorLog. That leaves the grid row and the list entry holding values the server never accepted, so the screen no longer matches what is stored. Nothing in the UI signals the failure. In the catch I will show a MessageBox built from "HikVision " plus Resources.Strings.strError. Then I fetch the camera by its ID through frmServerRequest.HikVisionCameras_GetHikVisionCameraById, replace the list entry, and redraw the row with EntityToRow.

Reloading from the server is better than keeping a pre-edit copy, because the stored record is the real state. One edge case: the fetch itself can throw inside the catch when the server is unreachable, so that needs a look. A test should force a failing save and check two things: the message appears, and both the list entry and the row match the stored camera afterwards.